Reading a template's Body fails as soon as its Content holds any section, so templates with line sections, such as invoices, cannot be rendered. Body should return the content with every section's full text taken out, leaving the surrounding text unchanged.

Today the Body getter of BaseTemplate loops over BodySections as KeyValuePair<string, string>. BodySections actually holds BodySection objects, so the cast throws once any section exists. Even if it did not throw, replacing a pair's Value would not remove the section markup itself. What Body needs to remove is each section's complete text, from "<section" through "</section>". As far as I can tell, that text is held in the BodySection's private @base field. I will make @base internal so the getter can read it, and loop over BodySection, replacing each one's @base with an empty string. I prefer this to adding a new public property because it does not widen the public surface of the type.

I should still check how BodySections parses sections with unquoted attributes and nested fields. I should also check whether the title part is handled separately. Body should keep it, because the current getter starts from the full Content.

The test pins one case. The content has a title, text before the section, one section of type Invoice containing a field, and text after it. The expected result is "<title>Bill</title>DearThanks", which shows that the whole section is removed and nothing else is touched. The test file needs a using for Dramelio.Templates.